The loop that forwards PlayFab log entries from `r.Logs` into the Unity console names each entry `stat`, which reads like a statistic rather than a log statement. Rename it so the code says what it iterates over, with no change in logging behaviour.

Right now, when `r.Logs` is not null, the loop walks each entry and sends "Debug" and "Info" levels to `UnityEngine.Debug.Log` with a "[PlayFab]" prefix and the message. Every other level goes to `UnityEngine.Debug.LogError` with the message and the entry's `Data`. The loop variable is called `stat`, which is misleading because these are log entries, not player statistics. That name was probably carried over from a nearby loop over statistics, and it makes the block harder to read at a glance.

The fix is a pure rename to `logStatement`, which states what the item is. A shorter `log` would shadow the general sense of logging next to the `Debug.Log` calls, so I prefer the longer name. The variable is local to the foreach, so nothing outside it needs to change. The level checks, the null guard and both message formats stay exactly as they are. No new test is needed beyond confirming that the block still compiles and the console output is unchanged.